Two test classes each carry their own private copy of a timer-based helper that finds the next visible modal form matching a predicate and acts on it. The shared UI test module already has a narrower version for answering message boxes. Tests should share one helper so the logic lives in one place.

In OptionsAndWindowsTests and CompareAndTestDataTests there is an identical private OnModal. It starts a 100 ms Timer, walks Application.OpenForms, and on the first form that is Modal, Visible and accepted by pick, stops the timer and runs act. Meanwhile the UI module's AnswerNextModal has its own loop that only checks f.Modal and sets DialogResult. So the same polling logic exists in three places, and the versions already differ in their conditions.

I'll make OnModal public in the UI module, using the stricter Modal-and-Visible-and-pick condition, and reduce AnswerNextModal to a call with a pick that accepts every form. Then I delete both private copies. Their call sites should resolve to the module member without qualification, but that still needs a compile check. AnswerNextModal now skips modal forms that are not yet visible. That seems right, but its existing tests should still pass. CompareAndTestDataTests also has an unused Rows helper, which I'll drop while I'm there.